Once a crack opening is interrupted, cancelled by the game ending, or finished, the crack still behaves as if it is opening. This can trigger a second stop/finish when the player leaves the trigger. The crack's state should reset correctly whenever an opening attempt ends.

The `opening` flag guards `OnTriggerExit2D`. When a collider on layer 22 leaves while `opening` is true, the handler stops `coroutine_OpeningOnProcess`, stops `aud`, and calls `UIManager_PlayScene.current.Finish_crack_opening()`. Nothing on these exit paths sets `opening` back to false. That includes this handler, the early break when `EndingManager.current.notend` is false, and the normal end of the timer loop that calls `Open()`. As a result, a later exit from the trigger still passes the check. It then tries to stop a coroutine that has already ended and calls `Finish_crack_opening` a second time.

I'll clear `opening` at each point where an opening attempt ends: in the exit handler, on the ending break, and after the timer runs out. Doing it there, rather than only at coroutine start, keeps the flag accurate whichever path ends the attempt. I still need to check where `opening` is set to true, probably in the enter handler or wherever the coroutine is started. A test should check that leaving the trigger after a finished or cancelled opening does not call `Finish_crack_opening` again.